In the material setup for the knight texture, the emission color is written as a hand-built RGB color, while the main color beside it uses Unity's named white. The emission color should use the same named form so the block reads consistently and clearly means white.

The code builds uvMat by setting _Color to Color.white, then pulls _MainTex, _EmissionMap and _BumpMap from the "knight" material in MainAssetBundle4. In between, _EmColor is set to a new Color(1f, 1f, 1f). That constructor fills alpha with 1, so the value is the same as Color.white. The issue is only readability: a reader has to check the three components to see that the value is white.

I will use Color.white for _EmColor, matching the _Color line. This changes nothing at runtime, and _EmPower stays at 0, so emission still adds nothing. I will keep the rest as is, including the three separate LoadAsset calls for the knight material, since changing those is a separate cleanup. No test can tell the two forms apart. At most, a quick look in-game should show the knight material unchanged.